The Dahua camera driver gives wrong results in several failure and repeat cases. Calling logIn when a session already exists, or when the SDK is not initialised, reports success without checking. Saving a snapshot over an existing file can leave stale bytes at the end when the new image is smaller. When local playback or recording fails to start partway through, the stream stays open. Login status should be reported truthfully, snapshots should be clean files, and failed starts should release what they opened.

Right now logIn begins with loggedIn set to true and only does real work when m_bInitSDK holds and m_LoginID is IntPtr.Zero. So if the SDK never initialised, the method still returns true with no session behind it. I will seed loggedIn from m_LoginID != IntPtr.Zero. An existing session still counts as logged in, and an uninitialised SDK with no handle now reports false. The snapshot callback writes into cmdsDic[CmdSerial] with FileMode.OpenOrCreate, which overwrites from the start but never truncates. A shorter JPEG written over a longer one therefore keeps trailing garbage. FileMode.Create truncates, which is all that is needed. I prefer that to deleting the file first, since delete-then-open adds a window in which the file is missing.

In the record path, the stream has already been opened on config.Tunnel before PLAY_Play is called. When PLAY_Play fails, I close the stream with PLAY_CloseStream. When PLAY_StartDataRecord fails, playback is already running, so I stop it with PLAY_Stop and then close the stream, in reverse order of setup. The later failure after startRealPlay probably needs the same treatment, and I should check it. Tests should cover three things. logIn must return false when the SDK is not initialised. A second snapshot that is smaller than the first must leave the file exactly its own length. A forced PLAY_StartDataRecord failure must call stop and then close on the tunnel. The sibling Hik and Onvif drivers are getting similar failure-path cleanups at the same time.